When a line of four or more stones is matched, or two matched lines share a stone, the board removes too many stones. A stone that belongs to more than one reported trio is dropped once per trio. Stones that were never part of the match then disappear, and the refilled column ends up wrong. Each matched stone should be removed exactly once, so that the board after a cascade holds exactly what the player expects.

Right now `updateFall` walks the trios returned by `detect()` and calls `fallDown` straight away for every cell of each one. For a vertical trio it drops the centre and then calls `fallDown` at Y + 1 twice. That relies on the top stone having slid into Y and the other two stones sitting at Y + 1, which holds only for a lone trio. A line of four comes back as overlapping trios, so shared cells are dropped again. A later trio in the same column is also addressed by coordinates that an earlier drop has already shifted. Both problems come from dropping cells while the list is still being walked.

My plan is to collect every cell first: the centre plus Y − 1 and Y + 1 for vertical trios, or X − 1 and X + 1 for horizontal ones. I then drop each distinct point once, ordered by Y from the top down. A drop only moves stones above it, so the lower cells still to be processed keep their coordinates. Patching the coordinate arithmetic per case would not handle crossings or longer lines. The same `updateFall` logic exists in another file and needs the same fix. The rescan through `detect()` and the recursion stay as they are. The test should swap a pair that forms a line of four. It should then check the value returned by `switchPlaces` and the resulting rows, so that an extra removal shows up as a wrong row.